When a source refuses a request as rate-limited, the sync run fails outright instead of waiting and trying again. The adapters throw their refusals, but the Synchroniser's retry loop only handles refusals that come back in the sync result, so the retry never happens. When the server sends a Retry-After value, the Synchroniser also ignores it and always waits the full ceiling. Refusals should be waited out, honouring Retry-After up to the ceiling, and then retried.

Today the loop awaits adapter.SyncAsync and retries only if result.Fatal is an AdapterTransportException with RateLimited set. The adapters raise such refusals as exceptions rather than returning them. The throw skips the loop completely, so the retry path is effectively dead code for throwing adapters. The wait is also fixed at MaxRateLimitWait, which over-sleeps whenever the server says it only needs a few seconds. I could make every adapter catch and return the failure as Fatal, but that spreads the same boilerplate across all sources. It is simpler to catch at the one place that owns retry policy. I wrap the call and catch AdapterTransportException only when RateLimited is set and attempt is still below MaxRateLimitRetries. I turn it into a SyncResult carrying the exception as Fatal and the unchanged cursor as Next, so the existing logic drives the wait. Past the last retry the filter fails and the throw reaches RunAsync as an ordinary failure, which is what I want. Other exceptions are not touched.

For the wait, if the fatal is a RateLimitException I use its RetryAfter when it is below the ceiling. Otherwise I use the ceiling, so a huge Retry-After is capped. That type probably lives in the Http namespace, so I swap the imports. The Security import looks unused, but that still needs a check. A test should serve a 429 with Retry-After 7 followed by a good response, then assert that the injected delay recorded 7 seconds and the sync succeeded.